When the destination authentication result comes back, the fragment can crash with a null reference while trying to close the progress spinner. This happens when the spinner dialog was never created or has already been cleared. The result handling should go on regardless: show the network or server error dialog, open the login screen, or continue the success flow. Users should not get a crash at this step.

In the switch on the TenzingResult, each branch calls _spinnerDialog.Dismiss() before doing its real work. That covers NoInternet, Account_Active and Page_Load_Error, and Success when mService.Response and its Data are non-null. The call assumes _spinnerDialog is always set by the time the result arrives. If it is null, probably because the fragment was recreated, the spinner was never shown for this path, or something else cleared it, the Dismiss call throws. Then the error dialog, the login intent or the success handling never runs. The cheapest fix that keeps behaviour the same is the null-conditional call, _spinnerDialog?.Dismiss(). If there is a spinner it still closes, and if there is none it is skipped.

I could guard the whole switch or move dismissal into one place before it. But each branch dismisses at a slightly different point, and Success only dismisses inside its null check on the response, so a per-call change keeps that ordering intact. I still need to check whether other uses of _spinnerDialog in the file need the same guard. A test should run each result with _spinnerDialog null and confirm the matching dialog or intent still happens with no exception.